For the grammar reduction handled as case 1714, the resulting parse-tree node stops at the inner node and leaves out the trailing token. Source spans, and any text taken from start/end tokens, then come out truncated. The node's span should extend through that trailing token.

In case 1714 the action reuses the inner node at yysp - 1 as yyval instead of wrapping it. It then calls setEndToken with that same inner node. That call changes nothing: the end stays where the inner node already ended. The trailing symbol at yysp - 0 never counts toward the span, so anything that slices text by start and end token cuts the construct short. I'll keep reusing the node, because building a new wrapper would change the tree shape other code probably relies on. I'll only point the end at yyv[yysp - 0].yyTSourceToken. That assumes the rule's last symbol is a terminal; I should check the grammar rule for 1714 to confirm, since otherwise yyTSourceToken would be null.

The comment above the action describes the old behaviour, so I'll rewrite it to say the span now widens to include the trailing token. The leading token at yysp - 2, if the rule has one, stays outside the start, so only the end moves. A test should parse a statement that hits this rule and assert that the node's end token and its text include the trailing token.